Several scripts store a value in a local variable only to use it once on the next line, or cast to float where the arithmetic is already float. This adds noise to otherwise simple code. The goal is to tidy these spots without changing any behaviour, including tile movement in the 2048 game.

In the 2048 tile's `Move`, I build the target position from `(x - 1.5f) * Game2048.Step` and `(y - 1.5f) * Game2048.Step`, keeping the current z. I pass it to `Ease.Instance.Vector3` over 0.3 seconds with `EaseType.InOut`. The result goes into `c2`, and the next statement just calls `c2.Start()`. Nothing else reads `c2`, so I can call `.Start()` directly on the returned ease. That keeps the same arguments, the `this != null` guard in the update callback, the empty completion callback and the `false` flag. The order is unchanged too: the ease is created, then started immediately.

I am applying the same single-use-local cleanup elsewhere, for example the `CoroutineInstance` in the album and the `Playground` lookup. I am also dropping casts that are redundant once one operand is already a float. I still need to check that each dropped cast really leaves a float operand in that expression. Any test should confirm that a tile still glides to the same cell centre, such as about -0.572 for x = 0 according to the comment, over the same duration.